The GallalinProcessEntityField table class does not build. Its constructor, its short `find`, `findByNameAndEntityRecId` and `findByNameAndEntity` overloads, and its debugger proxy all refer to members that the class never declares.

The table needs its field and index identifiers. It also needs full versions of those three lookups, with tracing and publisher scope, so that callers can fetch a field record:
- by RecId,
- by name within an entity's RecId,
- by name within an entity's name, with or without update locking.

Without these, the Renlerio integrator cannot compile or look up entity fields. Sibling tables in the same model have the same gap.

The class today relies on several names it never declares. The constructor passes `__k_GallalinProcessEntityFieldId` to the base `Common`. The short lookup overloads forward to versions with one more argument, for example `findByNameAndEntity(_name, _entity, _forupdate, false)`. The debugger proxy assigns `this.debuggedObject`. None of these targets are declared in the class, so the compile fails before any behaviour can be checked. The sibling tables `GallalinProcessEntity`, `GallalinProcessEntityMatch` and `GallalinProcessEntityMatchObject` are missing their equivalents too, so I am treating this as one consistent fix across the model.

For the identifiers, I declare a static int for the table id and one for each field the lookups and indexes need: `ProcessEntity`, `AddFieldName`, `RefTableName`, `RefFieldName`, `IsGallalinField`, and the `EntityFieldIdx` index. They have no initializer here. I still need to confirm that the static constructor resolves them before any buffer is created. If it does not, every query built on `__k_ProcessEntity_ID` or `__k_AddFieldName_ID` would compare against field id zero.

For the lookups, I could put the query logic directly into the existing short overloads. I am instead following the shape the sibling tables use: a method marked `EditorBrowsable(Never)` that takes a trailing `_useDefault` flag defaulting to true. When `_useDefault` is true, `_forupdate` is forced to false. The short overloads pass false, so a caller's explicit choice is respected. Each method writes an enter trace and enters a publisher scope. In the `finally` block it writes the exit trace and leaves the scope only if entering it succeeded. Keeping the same pattern means tracing and extensibility behave the same across all the Gallalin tables.

The behaviour of each lookup:
- **`find`** returns an empty buffer without querying when `_recId` is 0. Otherwise it selects first-only on `RecId`, with the requested update lock.
- **`findByNameAndEntityRecId`** truncates `_name` to the `GallalinFieldName` EDT length. It then queries first-only for a record whose `ProcessEntity` matches the given RecId and whose `AddFieldName` matches the name.
- **`findByNameAndEntity`** truncates `_entity` to `GallalinEntityName` and resolves it through `GallalinProcessEntity.findByName`. It then delegates to the three-argument `findByNameAndEntityRecId`, which I should verify exists with that signature. If the entity name is unknown, that RecId is probably 0. The result would then be a query on `ProcessEntity` equal to 0, which should return an empty buffer rather than throw.

The debugger proxy needs a private `debuggedObject` field of the table type so its constructor assignment compiles. In the sibling files I am also adding their field ids and chain-of-command delegates. For `GallalinProcessEntity`, I am changing some `override` methods to `virtual`, since there is no base member for them to override.

Tests should pin down the following:
- `find(0, …)` returns an empty buffer.
- A real RecId returns the matching row.
- With `_forupdate` true on the short overload, the row can be updated, while the four-argument form with the default flag does not lock.
- A name longer than the EDT still matches after truncation.
- Two entities sharing a field name resolve to their own records.
- An unknown entity name yields an empty buffer.
- Enter and exit traces stay balanced even when the query throws.